When a floor's heat list comes out empty, or a timetable entry is created with zero heats, the program crashes instead of carrying on. Computing the average couple count over no heats throws an exception, and the per-heat averages built for a new entry divide by a heat count of zero. Empty or not-yet-filled rounds are a normal state while a contest is being set up. Those averages should simply read as zero so that the timetable for floors A and B can still be built and shown.

When the heat lines are read back for floor A and floor B, `AverageCoupleCnt` is set from `coupleCntByHeat.Average()`. LINQ's `Average` on an empty integer sequence throws `InvalidOperationException`, so a round with no heats breaks the whole update. In the code that builds a fresh timetable entry, `AverageCoupleCnt` is `Math.Ceiling((double)coupleCnt / heatCnt)` and `AveragePickupCnt` is `Math.Ceiling(coupleCnt * 0.7 / heatCnt)`. Both are double divisions, so a `heatCnt` of 0 gives infinity or NaN, and `Convert.ToInt32` on that throws `OverflowException`. The floor-update code also divides `PickupCnt` by `lines.Length` for `AveragePickupCnt`. That probably has the same empty-input problem and needs a look.

For the sequence case I'll use `DefaultIfEmpty().Average()`. It keeps the current behaviour whenever there is data and returns 0 for an empty list, with no extra branch. For the constructor I'll guard with `heatCnt == 0 ? 0 : …` rather than clamp `heatCnt` to 1. Clamping would report the full couple count as a per-heat average, and zero is the honest value when there are no heats. The fade-out code elsewhere follows the same idea of short-circuiting a zero divisor to a sensible fallback.

`FinalCoupleCnt` still calls `coupleCntByHeat.First()` when `round == 7`. That also throws on an empty sequence, so it is worth checking whether a final round can ever reach here with no heats. Tests should show that an empty heat list yields an `AverageCoupleCnt` of 0 on both floors without throwing, and that an entry built with `heatCnt` 0 has both averages at 0. Non-empty inputs should produce the same values as before.